The camera controller's LateUpdate, like a few other Unity scripts, sets up a throwaway local that is always true and then compares booleans against it, for example `whole == flag` and `vision == flag`. This obscures simple conditions and makes readers wonder whether the local ever changes. I want these boolean checks to read as plain conditions, with the pointless local gone. Camera switching and icon or text fading must behave exactly as they do now.

In LateUpdate, `flag` is declared true at the top and never reassigned. It is used only as the right-hand side of equality checks on `whole` and `vision`. Comparing a bool to a constant true is the same as testing the bool itself, so `whole == flag` and `whole` always agree, and so do `vision == flag` and `vision`. I'll test the booleans directly and drop the local. I'll leave checks such as `whole == false` and `displayFlag == true` alone, because they don't involve the constant, even though they could be tidied the same way. The order of the branch chains and the `Time.timeScale` and alpha assignments don't change, so which camera method runs (cameraA, cameraB or cameraC) and how the icons fade stay as they are.

The same pattern shows up elsewhere. UIControl_Page.Start compares `Screen.fullScreen` to a true local named `bu`. chapter8AI.Update compares `Input.GetKey` results to a local with the unusual name `@true`. I'm cleaning those up together so the style stays consistent. There are no edge cases, since only constant-true comparisons are removed and bools can't be null here. A test, if I write one, should check that for each combination of `vision` and `whole`, LateUpdate calls the same camera method as before and sets the same timeScale.